The HTTP client setup in the RPC layer is hard to read because of throwaway local names. The handler that wraps the sockets handler, optionally with retries, is called `innerHandler2`. In the socket connect callback, the connected socket is a single letter `s`, and it is used across the Nagle and buffer-size tuning. Anyone reviewing or debugging connection behaviour has to keep track of what these names mean. Please give them descriptive names and tidy the end of the callback. Behaviour, logging and buffer tuning must stay exactly the same.

The constructor builds a sockets handler and sets its `ConnectCallback` to `SocketConnectCallback`. It then stores that handler in a local typed as `HttpMessageHandler`. If `retryOptions?.MaxRetries > 0`, it replaces that local with an `HttpRetryHandler` wrapping the original. The result goes into `InternalClient`, whose `BaseAddress` is set from `serverURL`. The local is named `innerHandler2`, which suggests a second inner handler that does not exist. I'll rename it `socketsInnerHandler`, since it is either the sockets handler itself or a retry wrapper around it. I'm keeping the existing structure, a base-typed local that gets conditionally reassigned, because it reads clearly and leaves the null-propagating retry check alone.

In `SocketConnectCallback`, after the socket-error check throws a `SocketException`, the code takes `args.ConnectSocket!` into `s`. It sets `NoDelay`, logs the current receive and send buffer sizes through `UnityEngine.Debug.Log`, and raises them to 2 MB and 512 KB only when they are below those values. It then returns a `NetworkStream` that owns the socket. I'll rename `s` to `socket`. This doesn't collide with anything: the exception type is `SocketException`, and the log strings already say "socket.". I'll also return the new `NetworkStream` directly instead of going through a `stream` temporary. `ownsSocket: true` stays, so closing the stream still closes the socket, and the surrounding catch that maps failures to cancellation or other exceptions keeps working the same way.

Both edits are renames plus one dropped temporary inside the method bodies, so nothing outside this file needs to change. No test should see a difference. If connection tests exist, they should still confirm three things: the retry handler wraps the sockets handler only when `MaxRetries` is positive, buffer sizes are only raised and never lowered, and the returned stream disposes its socket.